Execute_QueryNpgSQL in the shared common module still runs an update whenever intMode is anything other than 1, so any stray or wrong mode value silently writes to the database. It should only run read queries through intMode 1 and should no longer perform updates.

Right now Execute_QueryNpgSQL builds NpgsqlCmd and branches on intMode. With 1 it fills NpgsqlDataRdr through ExecuteReader, and with any other value it calls ExecuteNonQuery. That fallback is the danger: any value except 1 becomes a write. I am narrowing the function to the reader path. I am keeping the parameter, probably so existing call sites still compile, rather than removing it or throwing on unexpected values. With any value other than 1, nothing is executed at all. The doc comment gets the "それ以外:更新" part dropped so it matches what the function does.

Callers that passed a non-1 mode to update data will quietly stop writing. So I still need to search the project for every call with a mode other than 1 and move those updates to whatever handles writes elsewhere. A test should pin two things: mode 1 still fills NpgsqlDataRdr, and calling with another mode, such as 0, leaves the target table unchanged.